Opening a window for a plain view model doesn't work today. Unless the view model is itself a window, the platform's default window creation just throws "No window can be created for …", so every platform has to build its own window from scratch. The wanted outcome is that any non-null view model can be shown as a window through the dynamic view engine by default. That window should be traceable back to the view manager that built it. Platforms also need a way to plug in their own list and tree control settings resolvers, and an enum icon cache should be shared across the platform.

Right now UIPlatform.CreateWindow returns the view model when it is an IWindow and otherwise throws NotSupportedException. A null view model ends up in that same throw, with an empty type name in the message. The dynamic view engine (DynamicViewManager, UIViewResolver) can now build a window from a source when its settings ask for one. So the base platform should use it rather than give up.

Here is the new default. An IWindow still comes straight back. Null gets an ArgumentNullException. Anything else goes to a DynamicViewManager with no container, this platform, and UIViewModelResolverSettings marked IsWindow with the caller's options. Setting Source builds the root section. I take Root.Content as the window and only throw NotSupportedException if the content isn't one. Derived platforms can still override the method, since it stays protected internal virtual.

Whoever opens the window also needs to reach its manager, for cancel, refresh and finding controls. I'm adding CreateWindowInternal, which calls CreateWindow and then looks up the manager with DynamicViewManager.FindByWindow. The lookup goes through a weak table that the manager fills when its Source produces an IWindow. Because the lookup runs after CreateWindow, it also covers overrides that happen to use the engine. For a window the engine didn't build, I expect the manager to come back null. FindByWindow and the WindowContainer's Options and Manager members still need a check that they behave this way.

On the same class I'm adding a registry of ControlSettingsResolver instances. GetControlSettingsResolver<T> returns the last one registered of that type, so a later registration overrides an earlier one without removing anything. I'm also adding a platform-wide EnumIconCache property that resolvers can share.

Tests with a fake platform should pin down three things. A plain view model yields a window whose content was built by the resolver. A null view model throws ArgumentNullException. FindByWindow returns the manager for an engine-built window. Another test should check that the last registered resolver of a type wins.